Several identifiers in the ScopeGUI.Architecture code are misspelled. Examples are a local variable named "servicessConfiguration" and a constant named "_RamainingRecordingTimeType". These typos make the code harder to read and search, and they invite copy-paste mistakes. Please correct the spellings so the names read properly. Runtime behavior must not change: the same configurations and attributes should still be looked up.

The scope-model setup reads the services configuration with scopeModel.GetConfiguration(CONFIG_NAME_SCOPE_SERVICES). It stores the result in a local called servicessConfiguration, with a doubled "s". It then pulls five UInt32EnumAttribute values from that local: start and stop acquisition, configure scope, and start and stop force trigger. The name is only a typo. It is local to this block, so I rename it to servicesConfiguration at its declaration and at all five uses. No string or lookup key changes, so behavior is identical.

In the same cleanup I fix a sibling typo in another file. The constant _RamainingRecordingTimeType becomes _RemainingRecordingTimeType, and its single GetAttribute use is updated with it. That constant's string value "RemainingRecordingTimeType" was already spelled correctly, so only the C# identifier changes and the attribute key stays the same. The main risk is a missed reference, and the compiler will catch that. I still need to search the rest of the project for other uses of the old names and for similar misspellings. No new test is needed beyond confirming the build and checking that existing tests of the services and remaining-time attributes still pass.